Reading a login record whose LOGIN_DATE column is NULL in the database currently blows up. Every other column in that row is read tolerantly, but the date is not, so one incomplete row breaks the whole read. It should load and hand back the same 1900-01-01 placeholder date that Insert and Update use to mean "no date". Separately, the error code and error message returned by the stored procedure should come back in full rather than failing or being lost.

In the row-mapping code, each column except LOGIN_DATE is checked against DBNull.Value before conversion. Text columns fall back to an empty string, and LOGIN_STATUS falls back to a null Nullable<Int32>. LOGIN_DATE is the exception: it goes straight into Convert.ToDateTime. A NULL there makes the conversion throw, so a single row without a login date breaks the whole read. The comment above that line already admits this.

I could make LOGIN_DATE nullable, but that would change the property type and affect every caller. Insert and Update already treat a date in the year 1900 as SQL NULL, so reading NULL back as new DateTime(1900, 1, 1) gives a clean round trip: write "no date", read back the same value. I'll add the same DBNull ternary the neighbouring columns use and update the comment to match. The odd double assignment, LOGIN_DATE = LOGIN_DATE = ..., is harmless, and I'll leave it alone. The 1900 check in Insert and Update is probably a year comparison rather than an exact-date match; that still needs a look to be sure the round trip holds.

P_ERROR_CODE and P_ERROR_MSG are NVarchar2 output parameters with no Size set. With ODP.NET, a variable-length output parameter without a size typically fails or gets cut off when the procedure writes to it. Setting Size to 4000 on both gives them room.

A test should read a row with a NULL LOGIN_DATE and expect 1900-01-01 with no exception. It should also force the procedure down its error path and check that the code and message come back intact.